Scores cannot be published to Facebook: the score-publishing task keeps a score but has no way to be built or started, and achievements are in the same state. Players should be able to publish a score, with the task reporting "PublishScore" success to its callback while a session is open, and failure once the session is closed.

Today TaskPublishScore holds only a private _score field. It has no constructor taking a score and a callback, and no StartAsync, so no caller can use it. The existing test runs a login and a permission request, first without the login screen or a session, then with both. It checks that each task ends with an answer, including an immediate failure when no answer will come. I'll give the score task a constructor that passes the name "PublishScore" to the TaskFacebook base. StartAsync will post "score=" plus the score to "me/scores" through the shared _SendGraphRequestAsync helper, so it reports its result the same way other graph calls do instead of using its own HTTP code. TaskPublishAchievements is just as empty. It can run one TaskPublishAchievement per URL in turn and succeed only if every one succeeds. Its edge case still needs a look: with an empty list, All returns true.

For the test, I'll publish a score once while the session is open and once after CloseActiveSessionAndClearTokenInformation, calling Wait on each. That pins down two things. Publishing succeeds with a session and fails without one. The failure also arrives at once rather than hanging.